Pages use two different menu bar controls: some take the one from the external StyledJedoGui library, others a copy under Ralnelix.Pages. The app should have a single menu bar control that every page shares, so the bar looks and behaves the same on every page.

The chart page's designer code builds its menu bar as Ralnelix.Pages.MenuBar. The oil-selection page declares and builds a StyledJedoGui.MenuBar by its fully qualified name, alongside a using of that library. Once the shared control lives directly in the Ralnelix namespace and the Pages copy is gone, that fully qualified name no longer compiles. So I point the construction at Ralnelix.MenuBar. On the oil page I drop the StyledJedoGui using and use the bare MenuBar name, which resolves through the enclosing Ralnelix namespace.

I could keep a type left in Pages that forwards to the shared one, but that leaves two names for one control. The field declaration on the chart page still needs a look. Any other designer or code file that names either old type needs the same fix. I should also check whether the project still has to reference StyledJedoGui at all. The main check is that the build succeeds and each page still shows its menu bar.